The asset-load callbacks in the tutorial and registration scenes name their parameter `obj`, and one shop callback uses `dialog2`. These generic names say nothing about what the value holds, which makes the flow harder to read. The names should be descriptive throughout, and behaviour must not change.

In the 2016 registration flow, `AjaxTutorialController.RegisterTop.Action` calls `SetData` and then `LoadAsset` on the `Registration2016` tutorial bundle. The callback gets the loaded object as `obj`, casts it to `TutorialSO` into `mTutoAllRes`, and builds the greeting dialog from `naviChrId`. The name `obj` only says "some object". The value is the loaded asset, so I'll call it `asset`. That makes it clear the cast applies to what `LoadAsset` hands back.

This is a pure rename inside the lambda. The cast, the field, and the dialog setup stay the same. I'll use the same name in the other `LoadAsset` callbacks: the plain Registration one, and the ClubChange2016 one, which keeps its explicit `UnityEngine.Object` delegate form. I'll also rename the shop callback's `dialog2` to `shopDialog`. No test should change behaviour. A build plus a quick run through each tutorial's greeting dialog is enough, along with a check that no outer variable is already named `asset` in those scopes.